The shop's party panel previews how each member's attack or defence would change with the highlighted item, but only gains are really checked; a loss, shown with ▼ in red, is never exercised. Armour ids past the defence table are also not handled safely in that comparison. The preview should show the correct gain or loss for every member, in the right colour and column.

Right now soubi_para_draw takes the item's value with GetItemParam, picking column 0 or 1 by whether the id is under 200. It then subtracts the same for the member's current equipment when that id is at least 100. Nothing guards an armour id that runs past amr_def_tbl, so that lookup probably reads out of range. I want one value function, soubi_para_val. It returns 0 below 100, attack for ids 100 to 199, and defence from 200 only while the index is inside amr_def_tbl, otherwise 0. The diff then becomes a plain subtraction of two of its results, and I don't need a second guard at the call site. I also change the sixth argument of the draw_kazu_ptn call for the number, which changes how it is drawn, so the test should assert on the drawn number primitive itself.

The existing test only compares "▲ appears" with "gain > 0". With the first member holding nothing, that says little, and ▼ never shows up. I'll give the second member item 102 while the shop offers 101. That way one panel shows a gain and another a loss. The test asserts that both arrows and the name appear, that the gain equals GetItemParam(101, 0) and sits at X 40 in 0x66ff66, and that the loss, the difference from 102, is drawn at X 200 in 0xff432e. The test relies on the first member's weapon slot holding an id under 100 by default, and on 102 being stronger than 101. Both are worth checking before I lean on them.